Several tests change registry values, such as the DeviceGuard flag and the per-user profile keys, and each one saves and restores the old value by hand. The restores disagree with one another: one always writes back a DWord, another lets the value type be inferred. Tests should put the registry back exactly as they found it, type included, in one consistent way.

Right now IsVBSEnable_FollowsTheDeviceGuardKey opens the DeviceGuard key with CreateSubKey and reads the old EnableVirtualizationBasedSecurity value. It flips the value between 1 and 0 inside a try block. In the finally block it deletes the value if it was absent, or writes it back as a DWord. The profile tests repeat the same pattern, but their restore uses SetValue without a kind. The old value's type is never read, so a value that was not originally a DWord could come back as a different type. In every one of these tests the key handle also stays open while the code under test runs, although the program itself opens the key fresh each time.

I'll move this into one disposable helper, RegistryValueScope. On construction it records the old value and its kind via GetValueKind, then writes the new value. Its Set method opens the key anew for every write and treats null as delete, which covers the CoreVoltage case. Dispose writes the recorded value back, and a null there means the value was absent, so it is deleted. The VBS test keeps both checks: true after construction with 1, false after Set(0). After the test, the value and its kind should match what was there before, or the value should be absent if it was absent.